Locking the application from the main menu only asks for the password the first time. Once a lock has been opened with the right password, a later lock from the same menu entry no longer prompts. It can then be dismissed without it. Every lock should ask for the password again, so the lock screen behaves the same each time it is used.

In FrmMain, menu items built by name get their Click handler from a Select Case. "FrmLock" has no case of its own, so it goes through the generic MenuItem_Click. Nothing on that path resets LockStateTruePass. When FrmUserAccount's OK accepts the right password, it sets that global to 1. It probably stays 1 for the rest of the session, so the next FrmLock sees the earlier answer and closes without asking. I still need to confirm how FrmLock_KeyDown reads the value.

I'll add a "FrmLock" case wired to a dedicated MNU_Lock_Click. It sets LockStateTruePass to 0 and then calls OpenByName("FrmLock", …), following the pattern of the other special cases. I could instead clear the flag inside FrmLock itself on load or close. Resetting where the lock starts keeps the "each lock starts unanswered" rule in one obvious place and leaves the form alone. Any other path that opens FrmLock would still need its own reset, so that needs a look.

The test should open the lock twice on one FrmMain: first answering correctly, then not. Each time, a key press on FrmLock must open FrmUserAccount exactly once. The first lock must close and the second must stay visible.